In the clip player's looping preview, the picture wraps back to the first frame at a slightly different moment from the rest of the loop, such as the audio restart. Over repeated loops the frames and sound drift apart. The image should wrap exactly when the loop period ends.

Right now the frame index comes from a cycle length counted in frames: `_frames` plus `Mathf.RoundToInt(_fps * 1.2f)` as the hold. I take the integer frame count from the elapsed time, mod it by that total, and clamp it to `_frames - 1`. The rounding is the problem. With 24 frames at 12 fps the hold is 14.4 frames, which rounds to 14, so the picture repeats every 38/12 s, about 3.17 s. The loop `duration` used elsewhere in the method is probably 3.2 s. That value probably also drives the audio restart, so each pass the picture wraps a little early and the two drift apart.

I'll wrap in time rather than in frames. I take `Mathf.Repeat` of the non-negative elapsed time over `duration`, convert that to a frame, and keep the clamp so the last frame holds until the wrap. A near-zero `duration` would make `Repeat` meaningless, so below 0.01 I use frame 0. A test should pin down the 24-frame, 12 fps case. It should check that 2.5 s gives frame 23, that 3.19 s still shows 23, and that 3.2 s wraps to 0.